A protected EA built from our generated MQL5 source does not behave like the C# side. The embedded key comes out of the generator as lowercase hex, but the emitted MQL5 does not turn it back into the right bytes, so the EA disagrees with codes we issue. Also, an EA name with stray spaces is embedded as-is, while the watermark uses the trimmed name. Both should match what the service expects.

The template in ProtectionService emits ProtKeyHex from Convert.ToHexStringLower(key) and rebuilds the byte array in ProtHmacHex by passing each pair through StringToInteger with a "0x" prefix. I doubt MQL5's StringToInteger reads hex prefixes, so the bytes in k probably come out wrong and the EA's result never lines up with the C# side. Instead of finding some other MQL built-in, I will emit a plain loop over ProtKeyHex. It reads each character with StringGetCharacter and folds it into k[i/2] as a nibble. It only needs to handle '0'-'9' and 'a'-'f', because the generator always writes lowercase hex. k is zeroed first, so the multiply-and-add starts from zero for each byte. The key must still fit within the 64 bytes of k.

ProtWatermark already uses eaName.Trim(), but ProtEaName does not. I will trim ProtEaName before stripping quotes, so a name with padding gives the same string everywhere. The C# side probably compares against the trimmed name too, but I should check that. The new tests cover generation and verification in C#. A further test should probably check that the emitted source contains the trimmed name and the lowercase key hex.